The list-of-block property updater is harder to read than it should be and is out of step with the other property updaters. The scanner result is named `contentMediaProperties` here, while the sibling updaters are settling on `contentTypeWithImageVaultProperties`. The step that reads the parent's block list back also wraps the parent content in a cast it probably does not need. Please tidy this file so the updaters read alike. Migration behaviour must not change.

Today `UpdateProperties` stores the result of `imageVaultPropertyScanner.GetListOfBlockAsProperties` in `contentMediaProperties`. It returns `PropertyUpdaterResult.Empty()` when that result has no properties, and otherwise loops over its `Properties`. The name suggests media properties, but the value is the content type's list-of-block properties. The block-as-property and inline-block updaters are being renamed to `contentTypeWithImageVaultProperties`, `propertyDefinition` and `contentData`, so I rename the variable here to match. I leave the loop and its logic alone.

Further down, the updated block list is read again with `(parentContent as IContentData).Property[...]`. The parent content's type probably already exposes `Property`, which would make the `as` conversion redundant. An `as` that failed would also only surface later as a null dereference. I read the property directly off `parentContent`, and the compiler will confirm that the member is reachable without the conversion. I am not adding a null guard or a type check, because that would change behaviour, and this work is a clean-up only.

Nothing else has to change with this. The empty-result path, the per-property loop, and the step that writes `updatedPropertyValue.ContentReference` to the block at the recorded index and marks the usage `Success` all stay as they are. A test should pin down two things. A content type with no list-of-block properties should still give an empty result. A mapped media reference inside a list block should still update the block at the right index, with a `Success` status.